Shade commands from the single-shade device don't line up with what the gateway's command handler expects. Every open, close, stop, preset and position request from a shade is tagged with a target and, for moves, a command kind that the handler doesn't treat as an individual device. A shade command can therefore be sent to the wrong endpoint or dropped, and its status isn't refreshed afterwards. Tag individual-shade commands so the handler sends them to the device endpoint, turns position requests into a move to the requested position, and then refreshes that shade's status.

Every path in this shade device class that raises a command builds a CaldeDorDeviceEventArgs and tags it with Target.Square. The position setter and the property-based position path also use Command.MoveHold. The other commands use Stop, Close, Open and Preset. Each path copies SgDeviceId into DeviceId, sets Position or Index where relevant, and hands the args to RaiseCommand on a new thread. That covers the direct open, close, stop and position methods, the toggle branch that chooses Close based on state, the preset branch that puts the requested preset in Index, and the ushort path that casts the incoming value to a position.

The gateway's _cmdDevice handler, which is being aligned in the same pass, builds "/device" only when CmdTarget is Target.Shade and falls back to "/group" for anything else. Its switch translates Command.Position into the "move" action with a position value. It also defers a status request only for Target.Group or Target.Shade. So a shade command tagged Square would probably be posted under "/group" with the shade's id and would get no deferred status refresh. A MoveHold command has no matching case in that switch, so it probably never becomes a move request. It is also possible that Square and MoveHold no longer exist on the enum once it is normalised to Shade and Group, Open, Close, Stop, Position, Preset and Refresh. I still need to check the enum definition to be sure.

The fix is to change the tags here. Every CmdTarget in this class becomes Target.Shade, and both MoveHold uses become Command.Position. I could instead teach the handler to treat Square like Shade and MoveHold like Position. I'd rather not: the group device is being moved to Target.Group and the hub device to Command.Refresh, so the handler works against one consistent vocabulary. Adding aliases in the handler would keep two names for the same thing, and the Square/Group split would stay confusing. I'll also update the comment above the first position command so it names the Shade target instead of Square.

There are a few edge cases. Position requests assign a ushort to args.Position, and the handler formats it with "0.0". Whether the value there is a percentage or a raw level is unchanged by this work, but I should check that the range the handler passes on is what the API expects. Preset requests still put the value in Index, and the handler sends it unchanged as "preset". The toggle branch only changes its target, and its choice of Close depends on local state, not a fresh query. None of the command kinds other than MoveHold change here, so Stop, Open, Close and Preset keep their meaning.

Beyond this file, I need to search the whole project for any remaining uses of Target.Square, Target.device, Target.DEVICE, Command.MoveHold or the lower-case and upper-case command names. Those would probably break the build or misroute commands once the enum settles. Anything that compares CmdTarget to decide on status polling also needs a look, so shades are treated consistently.

A test should pin down the following for each shade entry point (open, close, stop, position, preset and the toggle):
- the raised args carry Target.Shade and the shade's SgDeviceId;
- position calls carry Command.Position with the given value;
- preset calls carry Command.Preset with Index set.
Passing those args through the handler should produce "/device/{id}/command" with the matching action body, and should set the deferred status path to "/device/{id}/status" rather than a group path.